Several tests each build their own fresh temporary folder the same way. One of them, the About box test, builds a whole theme pack just to get a scratch folder. Tests should have one shared way to get an empty, unique temporary folder, so none has to fake one.

Right now MakePack in the Ui test module builds the folder path inline from Path.GetTempPath, a "wtv-" prefix and a Guid in "N" format. ProgramTests.CopyOfProgram repeats that expression and then calls Directory.CreateDirectory itself. AboutTests only needs a place for its fake browser script and opened.txt. To get that place it takes the directory of MakePack(ThemeText), which writes the theme, bitmaps, wav and cursor for nothing.

I'll add a small helper to Ui that creates the folder and returns its FullName. Since CreateDirectory both makes the folder and gives back the DirectoryInfo, one call does both jobs. MakePack, CopyOfProgram and the About test then use the helper. MakePack still creates its DesktopBackground subfolder as before. The tests should behave the same. The About test should still see its browser script run and opened.txt written inside the new folder.